The camp memory commits refuse too much. Committing a dawn breakfast fails when the incoming visit state does not report a breakfast, and the homecoming memory is only recorded when the saved visit is in its returning stage and the new state shows exactly one more completed visit. Valid states that arrive by other paths lose their memories. Both commits should record their memory whenever the incoming state, and for homecoming the saved state, parse correctly.

Right now TryCommitDawnBreakfast requires next.HasDawnBreakfast before it calls TryCommitCampMemories. TryCommitCampHomecoming reads the saved state through LoadHavenCampVisitState and also demands saved.Stage == HavenCampVisitStage.Returning and next.CompletedVisits == saved.CompletedVisits + 1. Those gates quietly return false for states that are otherwise fine, for example a homecoming committed again or after a stage change. I want the commits to depend only on successful parsing. The memory logic itself already handles repeats: TryRemember keeps the first day and updates the latest rising, so a second commit should not duplicate anything. Given that, I drop the extra gates rather than loosening them bit by bit.

Homecoming still needs the saved state, because the party mask comes from saved.PartyMask, so the saved TryRead stays. I will rewrite the summary so it no longer says "only over the saved returning visit". The breakfast summary text outside this hunk probably also mentions the gate and needs a look. Tests should confirm three things: breakfast commits when HasDawnBreakfast is false, homecoming commits from a non-returning saved stage and with any visit count, and an unparsable json or saved state still returns false.